The designer node descriptors in ZendeLin still reference the TorlafenCore namespace and its Torlafen-prefixed types. The core library now goes by AlfaCore with Alfa-prefixed types, so these descriptors, including HelpLinkDescriptor, no longer match it. They need to build against AlfaCore without any change in behaviour.

HelpLinkDescriptor imports TorlafenCore, and its constructor takes an ITorlafenPropertyGrid, which it passes to the DesignerNodeDescriptor base together with the node, the designer, the "Help Link" title and the "ZendeLin.HelpLinkTemplate,ZendeLin" template name. The core library's types now carry the Alfa name. So the import and the grid parameter type have to become AlfaCore and IAlfaPropertyGrid. The title and template string stay the same, because they name ZendeLin's own templates and not anything in the core library.

I could leave a compatibility alias in place. A straight rename across all the descriptors is cleaner and keeps the code base consistent. The sibling descriptors need the same treatment, including the ChangeMember overrides that take TorlafenMemberDescriptor, the collection-editor overrides that take TorlafenObjPropDescriptor, and uses of TorlafenUrlManager and TorlafenSolutionException. Callers that build these descriptors probably need updating too, and I still need to check them. The key test is that the project compiles and the descriptor still shows the "Help Link" template.